The tests need one shared way to fake a caller's execution context that holds callbacks and runs them when the test says. The virtual data source's refreshes and page loads through that context need test coverage. Today, one test file carries its own private queue-only context, and the virtual data source has no such test.

In this test file a private LaterContext collects callbacks in a public list. The engine test asserts that list has exactly one entry and invokes the first one by hand. That works for one step. A virtual data source test, though, needs the refresh callback to run, and that callback probably queues further work such as page loads. Invoking queued[0] by hand would then miss anything queued later. So I'm moving to a shared QueuedContext in the common test helpers. Its RunAll drains the queue in order, including callbacks queued by earlier ones, and returns how many ran.

Here I drop LaterContext and use QueuedContext. The old Assert.Single plus manual call becomes Assert.Equal(1, context.RunAll()). That still pins down that exactly one update waited in the context, and that "add 0 High" reaches the sink only after it runs. The new virtual source test should check ActualCount is 0 before draining, then 123 with the expected first row after.